The supplier rating test computes an interval ("B") for supplier 701 but never checks that this result is stored on the supplier. It should also verify that, after the rating is applied, the supplier's ABC class in the customer table holds the interval's label. Otherwise a broken write-back goes unnoticed.

Right now LieferantenbewertungZaehltWerktreueNachFolgebelegen only looks at the in-memory result. It checks that each order line counts its follow-up lines, that the total score is 50, and that AnalyseIntervall.Bezeichnung is "B". The step that actually matters to users is the write-back, where the interval becomes the supplier's ABC class. That step is never exercised, so a regression there would pass this test.

I'll extend the same test rather than write a new one, because the fixture with supplier 701 and its orders is already set up and cleaned up in the finally block. After the existing assertions I call bewertung.ÜbernehmenKunden() and read aABC from kunden for KundenID=701 through u.Datenbankverbindung.gettext. I expect "B", the same label the interval carries. The test should pin that the stored value equals the interval's Bezeichnung, not some default. I also adjust the comment to say that the interval becomes the supplier's ABC class. It is worth a look whether the cleanup resets aABC on that record.